Agent code across the project writes bare numbers into the cockpit: 10 for walking, 0 for idle, 0 and 1 for facing left and right. Readers have to guess what these mean, and typos go unnoticed. The cockpit should be driven with named values instead, with no change in behaviour.

In FargoTankPrisoner's walk-to routine, when the target x is left of body.position.x the code sets cockpit.action to 10, cockpit.face to 0 and direction.x to -1. The right branch uses 10, 1 and +1. At the end it crossfades to "idle" and resets action to 0 and the direction to zero. The same literals show up in Agent, TankieTurret, Ghost, Foban and Trooper, where comparisons like face == 0 decide the mirrored scale. The meaning depends on conventions that sit only in people's heads.

I'll replace each literal with the matching name on Agent: ACTION_WALK, ACTION_IDLE, FACE_LEFT and FACE_RIGHT. Message resets to 0 become MESSAGE_NORMAL. The names must keep the exact old values. Cockpit consumers and the face-to-scale mapping compare against those numbers, and a mismatch would silently flip tanks or stop walking. I'll keep this a pure rename with no logic changes. A test should check that the tank still faces and mirrors correctly in both directions and ends idle with a zero direction.